In the serial Modbus response reader, the byte holding the function code is stored in a local called `b2`. That name says nothing about what the byte means. It sits beside the address byte and the `b` loop variable, which makes the frame-parsing logic harder to follow and easier to get wrong when someone edits it. I want that local to read clearly as the function code everywhere it is used, with parsing behaviour left exactly as it is. This is a readability cleanup only.

Right now the receive routine reads a byte after the address and calls it `b2`. That byte drives everything that follows. The check `(b2 & 0x80) != 0` marks an exception reply. Comparison against `FC_WRITE_COIL`, `FC_WRITE_REG`, `FC_WRITE_MULTI_COILS` and `FC_WRITE_MULTI_REGS` marks a write echo. The range check from `FC_READ_COILS` to `FC_READ_INPUT` marks a normal read. The byte is then copied into `raw[1]` in each of the three frame shapes: the 5-byte exception frame, the 8-byte write response, and the `byteCount + 5` read frame. The name `b2` looks like a throwaway next to the per-byte `b` inside the loops, even though this value carries the frame's meaning.

I'm renaming it to `fc`, the same abbreviation the comments already use ("addr fc err crc", "addr fc 地址"). It's a pure rename. The types, the timeout check (`fc < 0`), the error message text, and every comparison stay the same. I considered extracting a helper that classifies the function code, but that would change structure in a cleanup that should be trivially reviewable, so I'm keeping it to the name.

The thing to watch is catching every use. That means the declaration, the negative check, the three classification expressions, and the three `raw[1]` assignments. It also means making sure `fc` doesn't collide with another local or field in that method's scope. That still needs a look in the enclosing method, because a clash with a field name would compile and silently read the wrong value. A regression test should feed an exception reply, a write echo, and a read response through the reader and confirm the reconstructed frames are byte-identical to before.